A new maintenance synthesis report for fixed assets needs the list of leaf business units, the ones with no units below them, for its filter and for filling in unit names. That includes inactive units. Today the unit cache only gives leaf units that are active, so inactive ones cannot be chosen or named.

Today `UnidadesFilhasAtivas` in `UnidadeDeNegocioCache` does two things in one expression. It keeps units where `Ativa` is true and no item in `Itens` has `IdUnidadeSuperior` equal to the unit's `Id`. Nothing exposes the leaf test alone. The synthesis DTO carries its own `UnidadesDeNegocio` list and denormalizes unit names from it. Historical maintenance rows can point at units that are now inactive, so a filter or lookup built only on active leaves would leave those names out. I'd rather not write the leaf test a second time at the call site.

So I split it. The new `UnidadesFilhas` holds only the leaf check. `UnidadesFilhasAtivas` becomes that list filtered by `Ativa`, which keeps the same result for current callers. One edge case: an inactive parent with active children is still not a leaf, because the check looks at every item, not only active ones. That is unchanged. A test should cover a mix of inactive leaves, active leaves and parents, and check that the two properties differ only in the inactive leaves. The new report's view model and filter still need to be wired to `UnidadesFilhas`.